The nested metaclass in TIEJoinTest is named `bp`, and its singleton field is named `oy`. These names are opaque and do not match the `MetaClass`/`Instance` convention used by the parent TIESlotTest.TIESlotTestClass. Code that needs the class reference for TIEJoinTest is hard to read and easy to get wrong. The nested class and its field should follow the same convention as the other inference types.

Today TIEJoinTest nests a `bp` class that derives from TIESlotTest.TIESlotTestClass and holds its singleton in a static field `oy`. Its static constructor fills `oy` and then runs TIEJoinTest's class constructor. The instance constructor sets FInstanceTypeHandle to TIEJoinTest and FClassParent to `TIESlotTestClass.Instance`. So the parent already uses the readable name, and this type is cryptic. I'm renaming the class to `MetaClass` and the field to `Instance`. That matches the pattern being applied at the same time to TGlobalVariables, TEngineVariables and EIEException, where callers now write `EIEException.MetaClass.Instance`. I'm keeping the behaviour the same: the same type handle, the same parent, and the same initialization order in the static constructor.

A bare rename, rather than adding an alias field next to `oy`, keeps one spelling everywhere. The cost is that every reference to `TIEJoinTest.bp` or `.oy` in the project has to be updated, and I still need to search for those. A test should check that `TIEJoinTest.MetaClass.Instance` is non-null and reports TIEJoinTest's type handle. It should also check that the instance's class parent is `TIESlotTest.TIESlotTestClass.Instance`.